On the mobile broadband device information wrapper, the members that come from the newer device information interfaces (versions 2, 3 and 4) have no working way to get a native interface reference for those interfaces. Today only the base interface reference is wired up. I want each of these newer interfaces to be queried lazily, only the first time one of its members is used, then cached and shared across threads. Objects on systems that only expose the base interface should still construct and work for base members.

Right now the class reads its base properties, such as TelephoneNumbers, through the IMobileBroadbandDeviceInformationMethods helpers and the base object reference field. The members from IMobileBroadbandDeviceInformation2, 3 and 4 probably read cached fields such as _deviceInformation2Reference, _deviceInformation3Reference and _deviceInformation4Reference. Nothing creates those references when they are first needed, so the fields have no value to fall back on. The sibling wrappers for ConnectionCost, StoreAppLicense, MapAddress and VpnChannelConfiguration each get one private slow-path helper per secondary interface. This class needs three.

I'll follow the same shape. Each helper is marked NoInlining, so the caller's fast path stays small: it is probably a field read with a null-coalescing fallback. The helper calls NativeObjectReference.As with the interface's IID from ABI.InterfaceIIDs. It publishes the result with Interlocked.CompareExchange against null and returns whatever the field holds afterwards. I prefer this to Lazy<T> or a lock because it allocates nothing extra and keeps every generated wrapper uniform. Under a race two threads may each call As. Only one result is stored, and both callers get that same reference. The one that loses is dropped, and whether it is released cleanly still needs a look.

Querying lazily matters when the native object lacks a newer interface. The failure then happens at the first use of a version 2, 3 or 4 member, not at construction, and base members keep working. Tests should check three things. Repeated access returns the same cached reference. Concurrent first access results in a single stored reference. Using only base members never queries the newer IIDs.